The growth scene never draws the collagenases on the collagen net. The controller sets how many there should be (ParticleBillboardStarEmitter.numPacmans reaches 55), but nothing renders them, so the count is invisible to viewers. The "BillboardsPacMan" billboards should show exactly that many collagenases sitting on the collagen surface.

Right now the scene builder wires the markers for cancer cells, collagen and collagenases, but it creates no emitter for the collagenases. The controller's numPacmans has nothing to act on, and no "BillboardsPacMan" object exists to draw them. The fix is to build the emitter in the scene. I create a ParticleBillboardStarEmitter named "PacmanAndLysinEmitter" and attach a ParticleBillboards object named "BillboardsPacMan". Tests look that object up by its name, so the name has to stay exactly that.

The emitter needs a surface to place things on. I point collisionObject at c.collagenNetObject, set PacmansOnSurfaceControl so that numPacmans controls the count, and store the emitter's game object in c.pacmanAndLysinEmitter. The collagen net probably needs a real mesh for surface sampling, so I give its MeshFilter a Triangle() mesh. The test should check that after 900 frames NumBillboardsRendered on "BillboardsPacMan" equals 55, matching numPacmans.